Nothing tests what happens when a transport is saved without any units. It should still be marked dispatched and keep its free-text destination, but it must not create an incident. Saving it again later with units should still create one as usual.

The transport test already sends message 68 with a unit (count 1 plus `itw`) and waits for "10", the new incident, then reads the incident id from it. There is no step for the case where the count is 0 and no unit ids follow. Status, text and incident link could then go wrong without any test failing. I'll add that step just before the existing unit case. It sends 68 for `tid` with `mc` and `mc2`, text "Zelt", both flags False and count 0, then waits for the "108" transport update instead of "10".

The test should check several things. The parsed transport shows status 2, the same `pid`, `mc` and `mc2`, "Zelt", and both flags False. Field 23, which is probably the incident id, is "0". The database row, read through `Anlegen.Zeilen`, holds "2|Zelt|0" for Status, ZOtext and Eid, so the stored state agrees with what was broadcast. Because the step comes before the unit save, the later check that "10" still arrives also covers a transport that was dispatched without units first. I'm assuming the server already behaves this way. That still needs a look.